The subscription and history-parsing code in the IQFVendor feed uses generic local names such as objArray, numArray and services2. These names hide what each value holds: the packed callback state, the per-symbol service flags, and the six-slot bar record. Readers of the row parser have to count indices to know what the array is. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is happening in the DDE and DalriRia vendors, so the vendor classes should read alike and reviews of feed bugs get easier.

Today BeginSubscribeCallback, BeginUnsubscribeCallback and BeginUnSubscribeGroupCallback each cast their state object to an object[] named objArray. They then read slot 0 as the symbol or symbol array, slot 1 as the callback, and slot 2 as the services. SubscribeGroup and UnSubscribeGroup cast services[0] to an int[] called numArray. For each symbol they build a one-element object[] called services2 and pass it to Subscribe or Unsubscribe. The history row parser fills a double[6] called numArray: slot 0 is the shifted time ticks, 1 and 2 come from price columns, 3 and 4 are filled only for non-tick periods, and 5 holds volume. That array is then handed to BaseInterval. None of these names tell a reader what the array means.

The need is readability, not a defect. Someone checking why volume comes from index 6 for intraday rows, or why tick rows leave slots 3 and 4 at zero, has to trace numArray back to its declaration first. In the group methods, services2 next to the parameter services reads like a typo and hides the fact that it is the single service flag for one symbol.

I will use param for the unpacked callback state. That matches what DalriRia uses for its BeginGetReportCallback. I will use serviceFlags for the int[] and symbolServices for the per-symbol wrapper, the same name the DDE vendor uses in its group loops. The parser array becomes data. I considered going further and replacing the object[] state with a small typed class, or naming constants for the slot indices. That would change the shapes passed through the thread-pool callbacks and might touch callers in other files. A rename keeps the signatures of Subscribe, Unsubscribe, SubscribeGroup, UnSubscribeGroup and the protected virtual callbacks exactly as they are, so overriding subclasses are unaffected.

Edge cases are about not changing behaviour by accident. BeginUnsubscribeCallback reads index 2 before index 1, and that order stays. The group callback still checks param[1] for null before invoking it. The parser must keep the same index for every assignment: fields[4] and fields[5] into slots 1 and 2 for period 0, and fields[1] through fields[4] into slots 3, 4, 1, 2 otherwise. The intraday volume choice between fields[6] and fields[5] stays as it is, and so does the front insertion with ar.Insert(0, item). The name data must not clash with any other local in that method. Since time, volume, volumnString and item are the other locals, I need to check the whole method body for an existing data before settling on it.

Only local variables change, so nothing outside these methods needs updating. I still need to check that no other partial or subclass within this class's file relies on these names through something like reflection, which is unlikely for locals. The misspelling volumnString and the delegate name SubcribeCallbackDelegate are left alone because renaming them goes beyond this cleanup.

For tests, I want a regression check on the row parser. Feed it a period-0 row and an intraday row with at least seven fields. Assert that the BaseInterval values land in the same slots as before, that volume comes from column 6 intraday and column 2 for period 0, and that output order is reversed from input order. For the group methods, a test should confirm that Subscribe receives the i-th service flag for the i-th symbol.